Two of the most heavily used methods on the byte-buffer helper have meaningless names, `_kfd` and `_xKd`. Code that writes the xref table, parses trailers and resets encryption state is therefore hard to read and review. Both methods should get descriptive names so callers read clearly: one empties a buffer for reuse, the other appends a byte array. Behaviour should stay exactly the same.

From the call sites, `_kfd` clears a buffer before it is reused. The xref entry writer calls it on the padding writer before each `PadLeftNumber`, and the retry loop in the parser calls it on the text buffer. `_xKd` appends a whole byte array, such as the `rows._2l()` contents or `SecurityProviderBase.CrLfBytes`. Nothing about these methods is wrong except their opacity, so the fix is a pure rename: `ResetLength` and `WriteBytes`. I prefer `ResetLength` to something like `Clear` because the method probably only sets the logical length back to zero and does not free or wipe the storage. That is worth checking, because the encryption reset code uses it on keys and passwords. I am keeping other odd names such as `_2l`, `_DqD` and `_17D` out of scope to keep the change reviewable.

The rename has to reach every caller. That includes the xref writers here, the trailer and startxref copying code, the annotation writer's IV/encrypted-block assembly, the signature and stream loaders, and the security handler's reset paths. The compiler will catch any call sites I miss. No new tests are needed, but the existing xref output and encryption round-trip tests should still produce byte-identical results.